When the same configuration object goes through the QR login setup more than once, the app and brand cookie filter piles up. Each run copies the caller's filter list, including filters added by earlier runs, and then appends a new one. Requests end up carrying the x-auth-app and x-auth-brand cookies several times. Each configured request should carry them exactly once, however often a shared configuration is reused.

Right now the setup copies everything in config.HttpRequestMessageFilterList into a fresh list. It then appends a DelegateHttpRequestMessageFilter that calls AppendCookies with the app and brand cookies, and writes the list back onto the config. Because the result goes back onto the same config, a second pass sees the first pass's filter as one of the caller's own and keeps it. Repeated passes keep adding filters, and every request gets the cookies once per pass. The filter is an anonymous delegate wrapper, so nothing on it says that it belongs to this class. I can't detect it by type, because callers may use DelegateHttpRequestMessageFilter themselves. Instead I'll record each filter I create in a static ConditionalWeakTable keyed by the filter. When copying, I skip any filter found in that table. The table holds its keys weakly, so dropped configs and their filters can still be collected.

Edge cases: a null entry in the caller's list should pass through unchanged. TryGetValue can't take a null key, so I guard against null before the lookup. Caller filters still keep their order and stay ahead of the cookie filter. A test should run the setup twice, or more, on one config. It should then check that exactly one app-cookie filter remains, and that a request carries each cookie once. It should also check that the caller's own filters, including a null entry, are kept and stay in place.